When the server refuses a skill enchant in the Union screen, the error dialog appears, but closing it leaves the union's animation panel and its skip button on screen. The player is stuck behind an animation that will never finish. After a refused enchant and a closed error dialog, the animation should come down and the Union screen should be usable again. This needs a regression test.

Only a test changes here, so the fix has to live elsewhere or already be in place. I want to pin down the refused path of the skill enchant. The union flow starts the animation before the server reply comes back. When the reply carries an rpcoderError with errorType ALERT, the error dialog opens. Whether anything tears the animation down after that probably still needs a look in the union controller. The test should fail if the panel outlives the dialog.

I set up a player whose first card has skill_level 12 against skill_max_level 20, so the enchant is offered. I add a knight of type 7 as the second card and stub union/skill_enchant.json with the refusal. Then I drive the real UI: drag the two thumbnails into place, tap unionButton, tap the first option, then acceptButton. I wait for the "Refused" text to show in the dialog, tap centerButton to close it, and give the engine 60 frames. I check the absence of "skipButton [UIButton: " on screen rather than a controller flag, because the skip button is the part the player sees and it only exists while the panel is up. Waiting for the message first keeps the test from passing just because the animation had not started yet.